The tree code, like block, guardian and setup code elsewhere, is full of casts that add nothing: values that are probably already floats get cast to float again, and a restored material colour goes through Color32 first. Remove these casts so the code reads cleanly and behaves the same.

In Tree, the fade step builds colFinal with an alpha of either 1f or (float)_fadeAmount. _fadeAmount is probably already a float, so that cast does nothing and I can drop it. The deselect path restores each material colour from st.Tree_OriginalColours[i].itemColour by casting to Color32 and then assigning to material.color, which converts it back to Color. If itemColour is already a Color, this round trip only quantises each channel to 8 bits. Assigning it directly keeps the original value exactly and is simpler.

I am removing the same kind of cast in the other classes, mostly (float)Height before a division by 2. That is only harmless if Height and height really are float. If either is an int, dropping the cast turns Height / 2 into integer division and every block and robot placement on an odd height shifts, so I need to check their declared types first. A check worth having: deselecting a tree gives back exactly the stored colour, and block centres stay at half their height.